When a player holds both Charge N Slam and Winch Claw, the charge currently stays out of the way only while the claw is usable. Once the claw is on cooldown, blocking launches the charge. A claw holder should never charge at all, so the two cards do not stack.

Today the charge's activation guard asks the TfWinchClaw component whether it TakesBlock(). When it does, the charge returns early. When it does not, for example while the claw's block counter is running, the charge goes ahead. That is why the existing test first checks that P1 stays at -8 and then expects P1 to move past -1 once block.counter is forced to 10. The rule I want is simpler: the mere presence of a TfWinchClaw blocks the charge, the same way dashing or being engaged in a grapple does. A claw-holding player is treated as already lifted. I am not adding a new readiness check, because any state on the claw would reopen the same gap.

The test needs to become the opposite case. With both cards, block toward P2, put P1's block counter at 10, block again to the right, and assert that P1 is still at -8 afterward. The early position assertion becomes redundant, and the test name should say the claw stands the charge down. TakesBlock() may lose its only caller; I still need to check for that.